Texture and decal mapping kinds are named inconsistently across the exchange code. The SolidWorks conversion, the texture importers and the decal builders each use their own spelling for the same idea: "UV", "projection", "planar", "orthographic", "spherical", "vertical cylindrical" and so on. Because of this, the value one stage produces may not be what the next stage checks for. A SolidWorks decal or texture should reach the scene builders with a mapping kind they recognise. Each kind needs one agreed name, and "no procedural mapping, use UVs" needs to be explicit.

In this SolidWorks helper there are two switches that turn a mapping mode into a `TextureData.ProceduralMappingType`. One takes a raw integer 0 to 3 and the other takes `TextureMappingMode`. They currently return `Uv`, `ProjectionMapping`, `SphericalMapping` and `VerticalCylindrical`, and both default to `Uv`. The decal setup routines assign the same values: the shared defaults, then the projection, spherical and cylindrical decal cases. The builders downstream use different names for the same concepts. The texture-coordinate builder switches on `Box`, `Cylinder`, `Ortho`, `Perspective`, `Radial` and `Sphere` in its new form, and the decal builder on `Ortho`, `Box`, `Cylinder`, `Sphere` and `Screen`. Elsewhere the code still uses `Spherical`, `Cylindrical`, `Planar`, `ThreeDimensionalSpherical` and similar names. The enum has drifted into several vocabularies for one small set of ideas.

I am settling on one name per mapping kind: `None`, `Ortho`, `Sphere`, `Cylinder`, `Box`, `Perspective`, `Radial` and `Screen`. Producers and consumers then compare against the same members. The obvious alternative is to keep the old names as aliases with equal values. I am rejecting that for two reasons. Aliases would let the vocabularies keep diverging. Also, a C# switch cannot list two aliases of one constant as separate case labels, so the consumer switches could never cover every spelling anyway. Renaming at every use site is more churn, but the compiler points at every stale reference.

In this file the change is mechanical but the semantics need care. `Uv` becomes `None`, meaning no procedural generation and the mesh's own UVs are used. The decal builder's comment says unlisted types fall back to the first UV set, so `None` lands there, which matches the old intent. Projection becomes `Ortho`, and the decal builder translates that to `PROCEDURAL_PLANAR`. `VerticalCylindrical` becomes plain `Cylinder`, which now reaches `PROCEDURAL_CYLINDRICAL` and `TextureCoordinateMappingCylinder`. Before, it probably matched nothing downstream. Both default branches still return the no-mapping value, so unknown integers and unknown `TextureMappingMode` values behave as before. The transform settings next to each assignment keep their values: `UvTransform`, tile absolute values, and the local-space projection.

Other files must change with this. The texture importer that sets `ThreeDimensionalSpherical`, `ThreeDimensionalCylindrical` and `Projection` moves to `Sphere`, `Cylinder` and `Ortho`. The two builder switches and the mapping helper that returns `Spherical`, `Cylindrical` and `Uv` also need updating. The enum definition itself must shrink to the agreed set. `DecalData.ProceduralMapping` uses the same enum type, so decals and textures share the names. Nearby, `LayerMappingModeType.PerVertex` is being renamed to `ControlPoint` in the same spirit. I also need to check the project for other readers of these members, such as exporters and UI.

One risk needs a look. `TextureData` and `DecalData` are data contracts, and renaming enum members changes the serialized names. Previously saved data that contains the old member names probably will not deserialize cleanly. I should check whether persisted exchange files exist and whether they need explicit `EnumMember` values or a migration.

Tests should fix the mapping tables. Integer modes 0, 1, 2 and 3 should give `None`, `Ortho`, `Sphere` and `Cylinder`, and an out-of-range value should give `None`. The `TextureMappingMode` values should map the same way. Each decal setup path should leave `ProceduralMapping` at the expected member with its existing `UvTransform`. An end-to-end check should confirm that a cylindrical SolidWorks decal now produces `PROCEDURAL_CYLINDRICAL` in the decal builder, and a projected one produces `PROCEDURAL_PLANAR`.